The Car Hybrid form calls the door height deduction without saying which series it belongs to. Several glass-calculation modules now offer a routine with that name, so the calls are ambiguous. The form needs to use the Car Hybrid series deduction every time, so its stock sizes and handle placement stay correct.

Today frmCarHybrid calls doorHeightDeduct without qualifying it in two places. One is cmbStock's stock-list logic, which passes (1, 2) or (1, 1) depending on how txtUH compares with txtDH. The other is centerHandle, which passes txtDH.Text and txtUH.Text. Other series modules also declare a doorHeightDeduct. Gulf's takes no arguments and Caribbean's takes two. With several modules exposing the same name, VB module-member resolution can no longer settle on one, so the compiler probably reports an ambiguity. I want this form tied explicitly to mCarHybridGlassCalc rather than to whichever module happens to win. The other forms are being qualified the same way against series modules, with frmEuroGlide using mGulfGlassCalc.

I keep the arguments and the surrounding arithmetic exactly as they are, including the 79.5625 cap in centerHandle. Only the target of each call changes. A test should confirm that centerHandle still gives the documented result for txtPS 8, RoundUp16(35) - 4, and still returns 0 when the net height is zero or less. It should also confirm that the stock list behaves the same for both branches of the txtUH/txtDH comparison.